In the streetlight controller, the field holding the spark chance is called `timer`. It is not a timer: it holds a fresh random roll on every check. That name misleads anyone tuning the spark or flicker behaviour. It should be renamed to describe what it really holds, and the behaviour should stay exactly the same.

Right now `timer` is an int field on `streetlight_control`. On each check it gets `Random.Range(0,65)`, and the existing comment points out that the integer form excludes 65. The sprite and light are then switched on. If the value equals 1, the spark prefab is instantiated six units up and the sprite goes dark until the next check. Nothing counts down or accumulates, so "timer" suggests a cooldown that does not exist. I am renaming it to `spark_roll` so the name says it is a per-check random draw that decides a spark.

The field is private by default, so the rename stays inside this class. I only need to update the declaration, the assignment and the comparison. Other scripts are getting similar renames to names that describe intent, for example `player_view` becoming `show_particles`, so this fits that cleanup. I am not changing the range, the match value or the prefab offset. A test would only need to confirm that the spark still fires when the roll is 1, and that the light is still relit on the following check.